The preview hand-off passes the radius and the "map data present" marker through fields named LowerBound and SortOrder. Those names mislead anyone reading the code. They should be named for what they hold, and the preview must behave exactly as it does now.

LowerBound is read from RadiusEdit and used as the radius in Area = π·r² and in the line-length result, so it is really a radius. SortOrder is reset to 0 when data loads. It becomes 1 when a coordinate record has a non-empty first field, so it flags map data rather than any sort. Both values go straight into the MainForm2 constructor, the first as text via ToString. I'll rename them to Radius and MapDataFlag as part of a wider cleanup of misleading member names. Other unclear names are in the same cleanup: PageIndex, which counts lines read, and CompletedItems, which holds section names.

This is a rename only. Argument order and the ToString conversions stay as they are, so MainForm2 gets identical values. Every declaration and use has to change together, or the build breaks. MainForm2's own parameter names probably deserve a look too. A test should pin down two things. The preview must receive the same radius text as before. The flag must be 1 only after a coordinate line with a non-empty leading field, and 0 after a reload.